Several methods across the codebase store a value in a local variable and return it on the very next line, or compute a boolean only to test it once. This clutters the code, and static analysis flags it. The code should return or test such expressions directly, with no change in behaviour.

In the camera code, two methods follow the same pattern. The ray-generation method builds a LightRay from this.Position and the transformed lvCS into a local r, then returns r. RasterToWorld puts the result of mRasterToWorld.TransformVec3 into res and returns res. Neither local is read anywhere else, so returning the expression directly gives the same result and drops a name that means nothing. The same pattern appears elsewhere: the Dielectric factory, the cell-pair array in the acceleration structure, the Triangulate call, and the single-use cond booleans in the legend colour lookup.

I am only inlining, not rewriting any logic. Evaluation order and the objects returned stay the same. The try/catch around the cell and triangulation returns still covers the calls, because they remain inside the try block. Existing tests should still pass unchanged. The only thing worth confirming is that every method returns the same values as before.